The cancellation-token parameter on the ObjectFabric lookup and search calls is being renamed from `token` to `ct`, matching the name the rest of the code base uses. Callers in this file still pass it as `token: ct`. Once the rename lands they stop compiling, and the file blocks the build. These call sites need to pass the token under the new name, with no change in behaviour.

This file fetches objects through `ObjectFabric.GetObjectAsync` in three places. One loads the `GdsFixedPQ` for `CreationPqId` when the cached `CreationPq` doesn't match. The other two load a `GdsTicket` by `ticketNo`, with `context.CacheUse` set to `CacheUseHint.OnPersistent` inside a try/finally. Each call passes the cancellation token as the named argument `token: ct`. The fabric's parameter is now called `ct`, so that named argument no longer binds. Every caller has to switch to `ct: ct`, and the task code that calls `SearchObjectsAsync` gets the same edit. I could pass the token positionally, but that ties the call to the parameter order, and these methods probably have other optional parameters between `context` and the token. The named form stays clear.

The change is only about binding. The same token reaches the same method, and the cache-hint swap and its restore in `finally` are not touched. The remaining `token:` usages elsewhere in the project still need a search. No new test is needed: the build passing is the check, and the existing behaviour tests should still pass unchanged.